The generated equality and hash methods in these schema types use local names like retval_, retval_0, tmp_0 and result_12. The names say nothing about what the locals hold, so the methods are hard to read and review. Give them meaningful names and keep the behaviour exactly the same.

In DataPtrArr's hash method, the running value lives in retval_ and the cached result is read back into retval_0. The method starts from TYPE_HASH and XORs in this.ix minus one constant and StringImpl.hashCode(this.id) minus another. Subtraction binds tighter than XOR, and the comment already says so. A computed zero is stored as TYPE_HASH so that the hash field never looks uncomputed. I am only renaming: retval_ becomes h and retval_0 becomes result. I keep the expressions unchanged, with no added parentheses, so the operator precedence, the constants and the zero-to-TYPE_HASH rule all stay as they are.

The same cleanup applies to the sibling types. Their Equals methods get one retval name per branch, and the tmp_N flags get names such as equal, none and valueSet, so the names read the same way across files. Since only names change, the current tests should pass as they are. A useful check is a test that pins DataPtrArr's hash for a fixed ix and id, and that confirms repeated calls return the cached value.